The company-folder selection screen drives its "filters modified" banner with display-mode values that probably no longer match what the information-block control defines. Other screens name the same two states differently, so the code is inconsistent and likely does not build. The banner should have a plain hidden state and an information state, used the same way on every screen. The guard in the entity initialization handler must still skip the forced re-initialization that happens after a data business-rule error. It should match that trigger under the name the initialization event uses for it, so user-entered values are not reset.

This screen sets the filter warning in four places: in the constructor, after the saved filters are loaded, after the filtered list is reloaded, and through AfficherAvertissementFiltreModifie, which shows it. It hides it with DataInformationBlockDisplayMode.Disabled and shows it with AllErrors. Those names read like error-validation modes, not like a banner that is either hidden or informational. The other screens that change alongside this one each use their own pair for the same thing: Warning/Gone, ShowRed/Hidden, DataAndInformation/DataOnly, and CanBeExpanded. They are all moving to None and Information. I'll do the same here, with None everywhere the warning is cleared and Information where it is raised. That way this screen matches the choice view next to it. In that view, AnnulerNotificationFiltreEnModification compares against Information by equality, so both sides have to agree on the value.

The initialization handler returns early on EntityInstancePropertyInitializedTrigger.ForcedInitialized. The VSTS 306113 comment explains why: after a data BR error the session context is lost, and the next call forces the instance again. Elsewhere the equivalent "don't reset defaults" guards are moving to SetValues, and the first default initialization is represented by Load. The case here is a forced re-set of values on an existing instance, not the initial load, so SetValues is the matching trigger. Load would be wrong, because it would skip the very initialization that should set the defaults. I still need to check that the re-initialization after a BR error really arrives as SetValues, because the early return depends on it.

One ordering detail matters. Loading the saved filters fires the Changed handlers on ChoixEntrepriseFiltreView, and those raise the warning. It has to be cleared afterwards with the new hidden value, otherwise the banner would show even though the list already matches the filters.

For tests, I want to pin down four things. The mode is None right after construction and after a filter reload. Changing CodePostal, Code or CollaResp sets the mode to Information. After startup with saved filters, the mode is None. An Initialized event with the SetValues trigger leaves existing values untouched, while other triggers still apply the defaults.